The DAL value-object classes set their "initialized" flag before the shared column-name and max-text-size tables are built. Another thread can then see the flag as true and read null or half-filled tables. The flag should only report initialized once every table is complete.

In this class's one-time setup, the code takes a lock, checks `__bIsInitialized`, and sets it to true straight away. Only after that does it create `__oColumnNameArray`, `__oColumnNameIndex` and `__oMaxTextSizeIndex` and fill them, including the ShippingStateName and FullName limits. Even the existing comment says a racing reader can see the lists as null. The cause is a thread that reads the flag outside the lock. It sees true, skips the setup, and uses tables that are not ready.

The smallest fix is to move the flag assignment to the very end of the locked block, after the last entry is added. I'm keeping the lock and the double check. The same mistake appears in the sibling VO classes, so each one gets the same move. Some of them set the flag right after allocating an empty max-size dictionary. The unlocked reads still need a look for whether the field should be volatile. A test should call the setup from several threads at once and confirm that no thread sees the tables as null or missing columns.